Opening a map whose scripts cannot be read, for example one where a script entry has a type outside the six known script types, is not handled cleanly. Opening a bad map over a good one may also leave the old map loaded. Both cases should be refused. The user should see "Error! No scripts!" for unreadable scripts, as they see "Invalid map!" for a map whose tag three is not scnr. Afterwards no map should stay loaded and the script list should be empty, so that nothing half-read gets edited or written back.

The open path already rejects a map whose tag three is not scnr with "Invalid map!". The existing test only checks that on a fresh form: the message, and that the list has no rows. It says nothing about Maps.map, and nothing about a map that passes the scnr check but fails while its script entries are read. In that second case the reader probably throws partway through, or leaves a map entry and a partial list behind. Opening a bad map right after a good one is another weak spot, because the earlier map may still be in Maps.map. So the refusal has to be handled in the open flow: report "Error! No scripts!", release the map and empty Maps.map. A bare catch would skip that cleanup.

I'll extend the test to cover both refusals in the same way. To build a corrupt map, I open a valid map and close it, since the open map holds the file. Then I set the type byte of the second script entry, at ScriptsOffset + 40 + 32, to 9, which is past the six type names. For each bad file, the test opens a good map, then the bad one, and asserts no rows and an empty Maps.map. Then it closes, which also checks that close still works after a refusal. At the end it checks that exactly the two messages appeared, in order.